Device and status icons in the map form fail to load on systems whose file paths use forward slashes, such as Mono on Linux or macOS. The image paths are built with Windows backslash separators, so loading fails with an error. On peripheral assignment this happens at the end of a scan, when icons are set for main and sub-devices. It also happens when the serial connection is dropped and the node image resets. Icons in the Resources folder under the working directory should load on both Windows and Unix-like systems.

Every place in this part of Form_Mappe builds an image path the same way. It concatenates IO.Directory.GetCurrentDirectory() with the literal "\Resources\" and then a file name, then passes the result to System.Drawing.Image.FromFile. The file name is either fixed, like "connessioneoff.gif", or made from Immag_Periferiche of the device type plus a suffix, either "ON.png" or the Immagine1 value. In this file that covers several spots. One is Imag_par1 when stop_scansione_periferiche is set. Another is the loop over sub-devices, which sets the "Icona" controls for the primary ID and its offsets. Then there is the single-device branch keyed on ID_Periferiche, the final Imag_par1 update, and Immagine_nodo after porta_rs232 is closed.

The cause is the separator. On a Unix-like runtime the backslash is an ordinary file-name character, not a directory separator. So "…\Resources\xyzON.png" names one odd file in the parent of the working directory, FromFile cannot find it, and it throws. In the sub-device loop that means the first icon lookup fails, and the error path runs instead of the remaining icons being drawn.

The cleanest fix is to build the path with Path.Combine or Path.DirectorySeparatorChar. I'm choosing the simpler route instead: swap the literal to "/Resources/". Windows path APIs accept forward slashes as separators, so one string works on both platforms. The rest of the form already uses this same concatenation in many places. Making the identical literal change everywhere keeps the edit mechanical and easy to review across files, rather than adding a helper in just one spot. I'm not changing the base directory. The paths stay relative to GetCurrentDirectory, not the executable's folder, as a comment elsewhere in the form notes, so launching from a different working directory still breaks icon loading. That is a separate problem.

There are edge cases to think about. The file-name parts from Immag_Periferiche and Immagine1 must not contain backslashes themselves, and I should check how those tables are filled. Case sensitivity also matters on Unix. "ON.png", "EsciR.png", "AllarmON.png" and the rest must match the real file names in Resources exactly, or the loading will still fail off Windows. The loop's guard, which exits on the first missing "Icona" control, only checks whether the control exists. It does not check for the image file, so a missing file still raises an error.

The same literal appears in the other Form_Mappe partial files. That includes the alarm panel with Delete.png, AllarmON.png and AllarmOFF.png, the relay icons, the node connection gifs, the Esci hover images and the input alarm images. All of them need the same substitution, or the form will half-work. I should search the whole project for "\Resources\" and "\Resources" to catch the remaining occurrences, including any that build the name in more than one piece.

For testing, a check on Linux with Mono should set the working directory to a folder containing Resources. It should then run the peripheral-scan completion and disconnect paths, and confirm every BackgroundImage and Image gets set without an exception. On Windows, the same run should confirm the forward-slash paths still resolve. A simple unit check could also assert that the built path string exists as a file via File.Exists on both platforms.